The Password dialog no longer builds because it refers to password-change result values that the shared result enum does not seem to declare. The dialog should compile again and still show the success message only on a successful change, and the error message otherwise.

The Modify button handler starts lResponse at CHANGE_PASS_RESULT.CHANGE_PASS_ERROR. It then calls ChangeAdminPassword with the current password and the two new-password boxes, and compares the result against CHANGE_PASS_SUCCESS. Neither name appears to match a member of CHANGE_PASS_RESULT as it is now declared. The members look like CHANGE_PASS_RESULT_NO_OK and CHANGE_PASS_RESULT_OK, so the form probably fails to compile.

I could add alias members to the enum. That would put two names on each outcome, and the other forms are being moved onto the declared names as well: host-system types, signal-test states, delay units and source types. So I point the Password form at the declared members. The default stays the not-ok value, and the test stays "not equal to OK", so any result other than OK still shows the error box.

The rest of the solution needs a full build to catch any remaining stale names. Tests should check three cases:
- a correct current password with matching new ones shows the success message;
- a wrong current password shows the error message;
- mismatched new passwords show the error message.